The licensing test suite covers the OEM dummy UI but says nothing about two small types the rest of the licensing code relies on: service information entries and operation results. I want tests that pin down how a service entry survives its own string encoding, how malformed entries are refused, and when a result counts as success or failure, so later refactoring cannot quietly change them.

ServiceInformation carries a name, version, numeric ID and a mandatory flag. It has a ToString encoding and a static PCASFromString that parses text back into an instance through an out parameter. The natural check is a round trip: encode an entry such as "Audit", "2.1", 7, true and confirm every field comes back, with ServiceIDIsValid true. The other half is a bracketed string in the wrong shape, with words where numbers belong. Parsing it must return false, and the out value must not look usable, so ServiceIDIsValid is false. That catches a parser that half-fills the entry and still hands it back. I use the type's own encoding rather than a hand-written string because the test is about the round trip holding, not about one exact text format.

For Result I want to pin down that Result.OK succeeds and prints "OK". A result built from a message alone fails and reports that message. One built with an event number and a code fails and reports "Unknown error code:5" for code 5, while GetEventNumber still returns 12. The RefusalsDelta message belongs here too: it is the refusals-changed sentence when true and empty when false. All of this goes in new facts in the existing test class, and no production code changes.